Closing the main window currently exits or discards the window, even though the app is meant to keep running in the system tray. Closing the window should only hide it, so the tray can bring it back, while a real application shutdown still closes everything.

Right now MainWindow's code-behind only calls InitializeComponent, so pressing the close button lets the window close normally. For a tray-resident program that is wrong: the window object is gone, and the tray has nothing to show again. I need to intercept the close and turn it into a hide. The code-behind has no Closing handler yet. An OnClosing handler on the window, which the XAML must hook up via Closing="OnClosing", can cancel the event. Rather than calling Hide directly, I fetch the ViewModelLocator from application resources and route through AppManager.HideCurrentWindow, so the app manager's record of what is shown stays consistent.

The comment claims Application.Shutdown still closes the window. I should confirm that, since whether cancelling Closing blocks shutdown probably depends on how the framework handles that path. If the locator resource is missing, I return without cancelling, so the window closes normally rather than crashing. A test should check that a user close leaves the window alive and hidden and that shutdown still ends the process.